Serializing an object whose type has no parameterless constructor, such as a TreeNodeTagInfo, throws out of Serializer.SerializeXml. The user gets no message and no serialization error is recorded. The failure should instead go through the usual error path: record the error, show message055, and write no file.

Both SerializeXml overloads build an XmlSerializer from the object's runtime type inside a try block. That block only catches ExternalException. When XmlSerializer rejects a type, for example one without a parameterless constructor, it throws InvalidOperationException. That exception misses the catch and escapes. So GlobalErrorHandler.SetLastSerializationError is never called, and the message055 box never appears. The fix is to catch InvalidOperationException in both overloads. ExternalException no longer appears to be caught anywhere, so the System.Runtime.InteropServices using can go. I'm not widening the catch to all exceptions. The comment there already says a NullReferenceException is not handled by this catch, and I don't want to hide real bugs.

The test serializes a TreeNodeTagInfo through both overloads, using a file name in the temp folder. In the test run there is no display, so ShowTextError may throw on its own. That means the test can only check that whatever escapes is not an InvalidOperationException. It then checks that LastSerializationError is set and that no file was written. Setting the error flag before showing the box is what makes that check hold even if the box throws.